Sales nominal imports record their tracking under a record type that differs from the one the rest of the pipeline uses for sales. Progress and last-run status for sales never line up with that type, so halts and per-record results are reported against the wrong entry. Sales should be tracked as Sales.

SalesNominalsImportPart passes RecordType.TransactionSalesNominalType to the ImportPart base, together with GetSalesNominals and ProcessTransaction. The purchase and stock import parts do the same with their own Transaction…NominalType values. The customer and supplier exports are even further off, under PaymentGroup and PaymentTerm. Elsewhere the tracking is keyed by Customer, Supplier, Sales, Purchase and Stock. That covers the loop that stamps every synced type with a halt message, and the type the post-result handler probably reads from each record when it writes the last run. So the run-level tracking for sales lands on a different key than the rest of the pipeline expects.

I could map the old values onto the new ones inside the tracking manager. I'll pass RecordType.Sales directly instead, which keeps a single name per concept. The purchase, stock, customer and supplier parts get the same fix, and their doc comments have to match. Whether the old enum members are still used anywhere needs a look. A sync test should check that tracking history holds exactly the five synced types after a run.